German search does not match superlative adjectives to their other forms. A query for "schnellsten" or "schnellste" with lang=de should find a page containing "schneller", but today these words are treated as verb forms and stemmed into the wrong word. Superlatives are common in everyday text, so search should reduce them to the same stem as the positive and comparative.

The German stemmer first rewrites verb endings to an infinitive. It tries "est", "st", "et", "ten", "ete", "te" and "t" in order, and replaceEn swaps the matched ending for "en". "schnellsten" fails the earlier checks and is caught by "ten", and "schnellste" is caught by "te". Both are treated as verb forms, so they never reach the adjective endings further down that would cut them to the same stem as "schneller". The code already skips "sst", "iten" and "eten" for similar stem-protection reasons. I follow that pattern with a superlative check taken once before the chain: a word ending in "sten" longer than 7 characters, or in "ste" longer than 6. When it holds, the "ten" and "te" rules are skipped.

The length bounds keep short nouns and verbs such as "Kosten" or "Kiste" on the old path. A long verb like "verkosten" would now skip "ten", which is an accepted trade-off. I still need to check that the adjective handling below really strips "sten" and "ste". The test should add a page with "Ein schneller Zug" and assert that both "schnellsten" and "schnellste" with lang=de return that page.